The code that starts the external model executable and waits for it lives inside one run handler, next to that handler's setup and result processing. Every kind of run needs the same steps: start the model minimized on core 0 at idle priority, read the status file to move a progress bar, keep the form responsive, kill the model when Stop is pressed, and release the process handle. I want one shared path for these steps that every run handler, including the base runs handler, uses. That way progress, stopping and cleanup work the same for every run type, and a fix to this logic is made only once.

Right now the handler creates a Process for me2exeName with scriptName as its only argument. It sets the working directory to the startup folder, starts the process minimized, pins it to core 0 and drops it to idle priority. It then loops until HasExited is true. In each pass it checks whether the seconds part of the elapsed span has reached one. If so, it opens the status file with shared read/write access, takes the run count from the substring at 14 for 8 characters, subtracts one, raises zero to one, and sets pgbRuns to i2 / j * 100 * 0.9. Every pass calls DoEvents and kills the process if stopButtonPressed is set. After the loop the bar goes back to Blocks style and modelRunning is cleared. modelProcess.Close() is not called until the end of the handler, after the EndRunQuitProcessing label.

The problem is structural. This block has nothing specific to this one handler, but it is written inline and holds its own local modelProcess. Any other run handler, such as the base runs handler, would have to copy it. Copies drift: one might forget to close the handle, another might use a different polling rule. I want a single Public Sub on Main that takes the expected run count and the ProgressBar to update. It should own the whole life of the process, from Start through Close. The caller then only prepares inputs, calls it, and checks the outcome.

I am passing the bar as a parameter instead of hard-coding pgbRuns, so a handler that shows progress somewhere else can still use the same routine. The routine computes the status file path itself from Application.StartupPath plus "\pmfstatus.txt", so it does not depend on a local variable in the caller. The working directory becomes plain Application.StartupPath, without the trailing backslash, which should make no difference to the process. I am keeping the polling loop with DoEvents rather than switching to WaitForExit, because a blocking wait would freeze the form, and then the Stop button could never set stopButtonPressed. I am also not having the routine return a success flag. Callers already decide what happened by checking stopButtonPressed and CheckRunStatus(), and the existing caller keeps doing that and resetting the flag itself. This keeps the split of work the same as today.

Moving Close() into the routine means the handle is released right after the loop ends, on both the normal path and the stopped path. The old Close() call near EndRunQuitProcessing has to go, because modelProcess no longer exists in the handler's scope. I should still check any other place that used modelProcess after the loop. The swallowed exceptions in the polling block stay as they are. A missing status file, a file that is too short, a value that is not numeric, a division where j is zero, or a bar value outside its range all leave the bar at its last value until the next poll.

The base runs handler has to call the new routine with its own j and pgbRuns, after deleting the old status file and setting the bar to 5. Its stop and result logic then runs exactly as the existing handler's does. Other run handlers probably still need a look to make sure they also go through this routine rather than keeping their own copies.

A test should pin down several things. A normal run should move the bar according to the count in the status file, end with Blocks style and modelRunning false, and leave the process handle closed. Pressing Stop during a run should kill the process, end the loop, and leave stopButtonPressed set for the caller to reset and report. A status file that is absent or malformed must not throw out of the routine.